When a host handles Test Script and reports a result, the script editor's result display is not covered by any test. The case that matters is a failing script. The host's message should appear in the output area in red, and the caret should move to the line and column the host reports. When the script then passes, the message should appear in black. Without a test, a regression here would go unnoticed. The existing close-with-error test also relies on a brittle inline timer to answer the message box, and it should use the same shared way of answering dialogs as other tests.

This test class opens a ScriptEditor on a script, finds buttons through a private FindButton helper, and drives them with PerformClick. The close test has to answer a modal message box. It does this with its own WinForms Timer, which fires once after 200 ms and calls Single on Application.OpenForms for a form named MessageBoxForm. If the box is not open yet on that tick, the call throws and the timer never fires again. Another test class now needs the same thing for the GoTo dialog, so I'm moving this into a shared EditorTests.Answer helper. That helper polls each tick until a matching form appears, then stops and acts on it. The close test calls it with the same match and the Cancel answer. I'm also making FindButton internal so the other class can reuse it for its Click helper.

The new test covers Test Script. I subscribe to TestScriptClicked and fill in the event args: ExecuteSuccess, OutputMessage, and an ErrorItem equal to e.Item, at line 2, column 7. A local flag lets me flip the outcome between clicks. The script is "a = 1\nb = (2", so it has a second line for the caret to land on. I'm assuming column 7 is within reach on that line, though how Column is counted (base and clamping) still needs a look.

After the failing click, the test checks the form's OutputMessage, that OutputTextColor is Color.Red, and that editor.Line and editor.Column are 2 and 7. After the passing click, it checks the new message and Color.Black. That second click confirms the colour resets and does not stay red from the earlier failure. Casting the form to ScriptEditorForm depends on OutputMessage and OutputTextColor being readable there, so I need to confirm those properties are exposed. The test disposes the form at the end so no window leaks into later tests.